When the transaction page fails to load, the UI stays blocked forever. The blocking panel is turned on before the async load, and on the failure path nothing turns it off. The player is stuck with no input. A failed load should log and release input.

The invite path stores _inviterName and turns on the BlockingPanel with type UITransactionHelper. It then starts InstancePrefabAsync for the TransactionPage prefab, with TransactionCallback as the completion handler. The comment says input stays blocked until the loaded page has been turned on in that callback. When downloadedGameObject is null, the callback logs an error (with the misleading text "AwakeController is null") and returns early. On that path the UITransactionHelper block is never turned off, so the screen stays locked.

The fix is to call TurnOff for the same BlockingType right before that early return, so the failure branch releases what the request acquired. I will also update the comment to say the block is lifted on failure too. I am leaving the log text as it is. I should check whether other early returns later in TransactionCallback have the same gap. A test should simulate a null prefab result and assert that the UITransactionHelper block is no longer active afterward.